The typed DataSet in the CalriBex namespace is still called ObneTecDataSetModel. That name no longer fits the product, which now goes by BxPPS. The class should be renamed to BxPPSDataSetModel across every partial file that declares or references it, including the nested row and table types. The aim is that the project builds as one consistent type and callers see the current product name. Row and table behaviour should stay the same.

The dataset is a partial class, ObneTecDataSetModel, spread over several files. This file declares its part of that class. It holds nested row classes such as ARInvoices_LinesRow and AttendanceLogRow. Each row keeps a private field typed as ObneTecDataSetModel.ARInvoices_LinesDataTable or ObneTecDataSetModel.AttendanceLogDataTable, and its internal constructor casts this.Table to that type. Every partial declaration has to agree on the class name. If I rename the class in the other files but not here, this file becomes a second, separate class, and its qualified references to nested table types would no longer resolve.

So in this file I rename the outer declaration to BxPPSDataSetModel and update the two field types and the two casts in the row constructors. Inside the nested class I could drop the qualifier and leave bare table names. I keep the fully qualified form because it matches the existing style and keeps the change small. The row logic itself stays as it is.

Other places still need a look. The files that construct `new ObneTecDataSetModel()` inside GetTypedTableSchema need updating. The class-level attributes, including XmlRootAttribute("ObneTecDataSetModel"), are being dropped in another part. Any caller outside these files that still uses the old name also needs checking. A test should confirm the project compiles, that a BxPPSDataSetModel can be created, and that the ARInvoices_Lines and AttendanceLog tables hand back rows of the right type.